Tidy up the coin-placement code in the GUI, where coins are spread evenly around a sphere. It has stray redundant parentheses in the scale coefficient and the local position vector. These make it harder to read and suggest a grouping that means nothing. Behaviour must stay exactly the same.

The loop places coinsCount coins around the target. Each coin is parented to target.transform and scaled by coinCoef. It is positioned at local z of -0.5 and rotated around pos about the z axis by i * angle, where angle is 360f / coinsCount. coinCoef divides coef by coinsCount cast to float and then divided by 4. The operand of the cast is wrapped in a needless extra pair of parentheses, and the x component of the local position is written as a parenthesized zero. Neither does anything, but both look like leftovers from an earlier expression and invite a reader to wonder whether something is missing.

I'll drop the inner parentheses around coinsCount and the ones around the 0. The cast binds tighter than the division, so (float)coinsCount / 4 still does floating-point division and cannot fall back to integer division. The coefficient is unchanged, and so is the 8-coins-give-coef/2 case the comment describes. Nothing else needs to change. No new test is needed, though an existing check of coin scale and positions, if there is one, should still pass unchanged.